The subscription tests are brittle because only one user can be logged in at a time on the test site. Today they reach into the database to clear that state before nearly every post, and they retry the login several times when "Maximum number of users reached." appears. This clutters the tests and still races with other tests. I want each test to log in the way a real user would, with whoever was logged in before being logged off first. The tests should stay reliable without database tricks, and setup and page-parsing helpers should be shared rather than copied into each test class.

Right now Setup's LogIn creates a new Browser and runs a loop of up to five attempts. Each attempt calls Db.FreeSeats() and then b.LogIn(Name, password), and the loop continues while the page still says "Maximum number of users reached." Calls to Db.FreeSeats() are also scattered through the test bodies: before btnStop in RunScheduler, before the Preferences btnOk, before both btnOk posts in the subscription edit test, and before the mail link's log-in. Each one is there because another test may have taken the single session in the meantime. The constructor also builds the project and developer by hand. It calls sp_scProjectInsert directly, then Db.AddUser, then inserts rows into atUserRole and scUserProjectPath.

The real problem is that the tests treat the one-session limit as something to clear in the database, not as the normal behaviour of logging in and off. So any post can fail if another test logged in between two steps, and more FreeSeats calls only make that less likely.

The browser layer is being reworked so that Browser remembers the browser that logged in last. Before LogIn or AutoLogIn, the previous browser logs off by opening the login page, which ends its session. That is an ordinary user action, not a database edit. With it, this file can drop every Db.FreeSeats() call and the retry loop. Setup.LogIn becomes a one-liner that delegates to Site.LogIn(Name, password), called by its class name rather than through `using static ProjectTracking.Tests.Site`. The mail test keeps its own `mail.LogIn(s.Name, "pw", link)`, because the browser-level LogIn now takes the seat itself.

I am also moving shared pieces out of the class. The local Link and Err helpers are near duplicates of ones in other test classes, so I am removing them here and relying on the versions in Site. Those versions need a check: this file's Err reads the lblError span, while another class matched class="Error". The Site version has to cover what these tests assert on, or these tests need their own variant. Project and developer creation goes through Db.AddScProject and Db.AddDeveloper, which the build tests use too. The old cleanup deleted the ctProject row by name on each run. I need to confirm that AddScProject deletes or reuses an existing project with that name, or reruns will collide. The e-mail and subscription cleanup stays in the constructor, without the ctProject delete, and the email update stays separate because AddDeveloper does not set SendCredentials.

There are edge cases. Logging off the previous browser only works if tests that share the seat run serially, because a static "last logged in" field is not thread-safe. I should check that the test collections run without parallelism, or at least that all seat users are in one collection. The scheduler test also keeps its browser logged in across Thread.Sleep waits. With no FreeSeats before btnStop, nothing else in the collection should log in during that window. The mail test opens a second Browser while `b` is still logged in. Its LogIn will now log `b` off, which is fine because `b` is not used again afterwards, but I should confirm that.

For verification, the existing assertions already cover what matters. The preferences post should land on scMainFull.aspx. The subscription rows should read "W 3 14 2 0" and "daily D 9 2 1". The mail link should show the root directory after log-in. These should pass every time with no FreeSeats anywhere, even when run right after the user-management and build tests, which log other users in through the same mechanism.